The core panel tests wire the panel's page by hand before each run. CorePage builds the info, enchant and sale sub page prefabs piece by piece, and the smelt test also patches in its own info page with a stat list. This copying drifts from the real prefabs, and it only covers a small part of the core screens. The tests should use the panel as it comes. They should also cover enchanting a core with a material, the result popup, the evolution and synthesis tabs, the smelt popup's expected stats, and sorting the core list.

Right now CorePage takes the page handler from the CoreDetailPanel and then rebuilds what its prefab should already hold. That means the core list prefab, an info sub page whose popup item has a core list item and a core info item, an enchant sub page whose slot item generates core list items, and a sale sub page whose picked-core item does the same. It then sets m_SubPageHandlers to an empty array of five and fills m_SubPagePrefabs with info, enchant, two nulls and sale. TheSmeltButtonShowsForAUniqueCore goes further. It replaces the Info slot with a second hand-built info page that adds a CoreInfoItem with a StatNormalInfoItem holding one StatNormalInfoRawItem row. The nulls in the evolution and synthesis slots are the reason those tabs can't be tested at all.

The hero tests are getting the same cleanup. There, the page is simply read from Panel<HeroDetailPanel>() via m_HeroPageHandler. So I will cut CorePage down to Get<UICoreDetailPageHandler>(Panel<CoreDetailPanel>(), "m_CorePageHandler") and drop the smelt test's patching. I'm assuming the panel helper now hands back the panel with its prefab wired whole. The other test files dropping their wiring calls suggest that, but I still need to confirm that the evolution and synthesis sub pages, the result popup, the smelt popup and the sort popup all load through it. Patching the missing slots in the test instead would just keep adding copies.

With the real page in place, I can extend the main flow after the enchant button opens the enchant tab with core 1 as base. I pick core 3 as the material by clicking its list item. Before pressing enchant, I set the fake server's account so that core 1 is at enchant 1 and inventory "3" is null. Then I wait for CoreEnchantResultPopup. The assertions are these:
- an "enchantCore" request went out with idCore 1 and idMaterialCores serialized exactly as "[3]"
- the popup's m_CoreNameText is core 1's name
- the store's core 1 has enchant 1
- after hiding the popup, core 3's list item disappears

That last check is a run-until, so a store that never drops the material fails on timeout instead of passing by accident.

Next the test opens the NormalEvolution tab and expects m_BaseSelectDescText to read CORE_NORMAL_EVOLUTION_BASE_SELECT_DESC. It then opens Synthesis and expects m_EmptyObject to be active. Both are the states with no base core picked. The existing sale steps follow unchanged.

In the smelt test I'll open the smelt popup from the unique core's item. I'll check that the first m_ExpectStatText reads "111 ~ 300" and that m_SmeltStoneCntText reads "Smelting Stone", then close it and wait until it's gone before picking core 2. Closing first matters, because the later check on the hero core's hidden smelt button shouldn't run with a popup still up. Those strings depend on the fixture's data tables, so I'll confirm them against that data rather than guess.

Last, a new test starts with core 2 at evo 2 and waits for the panel and a CoreList. The default order should be 1, 3, 2, with the higher evolution last. It clicks the list's m_CoreSortTypeSelectItem, waits for CoreSortTypePopup, and clicks the IDCore entry in m_SortTypeItems. The order should then be 1, 2, 3, and the popup should close afterwards. I'll update the comments on both existing tests to describe the wider coverage.